When no serial ports are present, the configuration form opens half set up: the attitude graph is not prepared, the status-bar clock does not tick, the receive handler is not attached, and the factory tab stays visible. The form should start fully even with no ports.

In the form's Load handler, the list from SerialPort.GetPortNames is added to comboPort, and then comboPort.SelectedIndex is set to 0. With no ports the list is empty, so that assignment throws. The surrounding catch is empty. It quietly swallows the exception, and every later step in the block is skipped. Those steps include the baud-rate selection, the DataReceived hookup, the timer start, the graph setup and the removal of the factory tab page. I only select the first port when comboPort.Items.Count is above zero, and otherwise leave nothing selected so the rest of Load runs. Moving the port selection to the end or wrapping it in its own try would also work. The guard is simpler and says what it means.

A start-up test should show the form with no ports attached and check several things. comboBaudRate should offer 115200 and 57600 with 115200 chosen. The graph should have its title and the Pitch, Roll and Yaw curves, with the Y axis running from -180 to 180. tabPage5 should be gone, and the status bar should show the current-time text.